StartUI still points at the LogoScripts namespace for ParticleLayerSet, but that type is probably no longer meant to live there, which would leave the start window failing to compile. StartUI should reach ParticleLayerSet where it now lives, and the background effect's particles should keep lining up with the window's sorting order.

Right now StartUI imports LogoScripts and also writes the fully qualified LogoScripts.ParticleLayerSet when it calls GetComponent on bgEffect. It then checks the result for null and aligns the particles with the window canvas's sorting order. If ParticleLayerSet leaves that namespace, probably into the global one like the other script classes around it, both references break. A using directive for a namespace that no longer exists is itself a compile error, so the directive has to go too, not just the qualifier. I could keep a LogoScripts shim or an alias so old references still resolve. But that keeps a namespace alive for one type, so I'd rather refer to ParticleLayerSet by its plain name.

The null check and the sorting logic after it stay exactly as they are, so behaviour should not change. Two things still need a look. First, make sure none of the imported BrivaRix, SelbeRix or Unity namespaces also defines a ParticleLayerSet, because that would make the plain name ambiguous. Second, search the project for any other place that still says LogoScripts. The tests are that the project compiles, and that opening the start window still draws the background effect's particles at the window's sorting order.